When the game server cannot be reached, several summon and shop actions may leave the loading mask on screen, so the player is stuck and cannot do anything more. The actions are opening a box from the pack, a senior summon, buying a potion or the extra-shop equip, opening a raid list, raiding and merging raid chips. For each of them, a failed request should take the mask down. A failed raid should also give the click back so the player can try again. The test suite should check that each of these actions recovers, so a regression shows up.

The summon and shop tests today cover only paths where the server answers. A pack purchase goes to billing, and the raid tests check that a merge of typeid "3" shows "Cinder Orb" in RaidChipSuccessDlg and updates the trump counts. Nothing checks what happens when a request fails in transport. Every one of these actions puts CommonMask up before it sends its request, so the error callback is the only thing that can take the mask down again. If a single handler forgets to do that, the screen stays masked and the game looks frozen.

I want the failure to be real rather than faked, so I sign in, navigate to the right screen, and then call GameRun.StopServer. After that the console drives the same clicks and sends a player would make. I do not inject a failing response into one handler, because that would skip the real error path of the transport. Stopping the server means every request fails the same way it would in the field. After each step I wait a frame and assert that CommonMask.isShown is false.

The first test opens the pack screen through onMenu4 before the server stops. It then clicks the openBtn of the first BpackItem whose use is "Open", then runs the senior summon from SummonDlg, then buys twice. Those purchases are "XP Potion", which has an id above 10, and the StoreGoods item with id 2, which is the extra-shop equip. These are probably two separate purchase paths with their own callbacks, so each one gets its own assertion. The second test opens the raid list for typeid "7" while the server is still up, stops it, and raids from the Rivals cell. That failure has to clear both the mask and Singleton<GameData>.Instance.isClicked. If isClicked stays set, the raid button would stay dead even after the mask is gone. Next it goes back through OnBtnReturnClicked and reopens the "7" list, which is now a failing list request. Last, it clicks the typeid "3" cell, which per the earlier test leads to a merge.

Each later action starts from the state the previous failure left. That is the point: a stuck mask or click would block the next step. It also means that when one assertion fails, the ones after it may fail only as a knock-on effect.

The equip/tavern test class gets matching tests for forging, selling, unequipping, building and deleting blueprints, praying and the peach. The same rule then holds across the game. Any handler whose error callback does not hide the mask, or does not reset isClicked, still needs a look and a fix in the same pass. What the tests pin down is this: after any transport failure the mask is down, and after a failed raid the click is free again.